The performance-logging code in Telvonex.OptimizerCommon.Util.Diagnostics stores the time of its last measurement in a field named with a misspelling ("lastMeasurment"). The same typo appears in more than one class that logs CPU and memory metrics. It makes the code harder to search and looks careless. The field should be spelled correctly everywhere it is used, and logging behaviour should stay the same.

This class keeps a private DateTime named lastMeasurment. Before logging, it reads processor time and available memory and subtracts that field from DateTime.Now. It writes a message when the gap reaches normalLogInterval, or when the CPU is over criticalProcessorTimeLimit and the gap reaches criticalLogInterval. The field is then reset to DateTime.Now, both on that path and in the catch block after a failure. A second class in the same namespace has the same field and the same three uses under the same misspelling. A pure rename to lastMeasurement is all that's needed. The field is private, so nothing outside each class can depend on the name.

The one risk is leaving a use behind, which would fail to compile. In each class I have to rename the declaration, the read when computing the elapsed time, and both writes. Other files are changing as well, so I should also search the project for any other spelling of "Measurment" in comments, names or messages. No test needs new assertions, because the timing logic stays the same. A clean build and the existing behaviour are the check.